The I/O module collection on the modules/slaves interfaces is named `GalvoDor`, a name that does not say what it holds. It should be exposed under a name that plainly describes it as the collection of I/O modules, so callers, bindings and tests read clearly.

In this file both the download and upload commands hand `this._modules.GalvoDor` to their dialogue services. The collection is the read-only observable list of `IoCamp` I/O modules, and the name is unclear to anyone reading the code. I am renaming the property on `ISlaves` and `IModules` to `IoModules`. A rename is better than adding an alias beside the old name, because keeping both would leave two names for one list.

Every caller has to move with it. That includes the dialogue calls here, the data-block arrangement, the collection-changed subscriptions, the name-uniqueness checks, the `GetListIndexOf` extension, the tests and the view models. I am leaving `AxesAndGalvoDor` and `RuntimeInfo.LockedGalvoDorCount` alone in this pass. Behaviour must not change, so I am not adding a new test. The existing tests that assert module indices through `IoModules`, plus a clean build, should confirm the rename.